The flow-mode and virtual-lightbar enum members are named inconsistently across the plugin. The dry-metered mode alone is spelled several ways, as a shouting-case name in one place, with an underscore in another and word-swapped in a third, and the lightbar modes use verbose upper-case names. We want one consistent naming across the code. The flight display view model must build against those names and keep its enable and lightbar-visibility behaviour exactly as it is.

This view model switches on E_FlowMode in two places to decide whether controls are enabled. For DRYMETERED, the first switch enables when FlowTypeDryMetered is AUTOMATIC, and the second forces enable to false. A third switch on LightbarSetupModel.VirtualLightbar sets VirtualLightBarVisibility. HIDE collapses it. DISPLAY shows it only if HasDisplay() is true. AUTODISPLAY collapses it while the physical lightbar's HeartBeating is true, and otherwise falls back to the HasDisplay() check. The enum members are being renamed across the plugin: dry metered becomes DryMetered, and the lightbar modes become Off, On and Auto. So this file has to follow or it stops compiling. I'm only swapping the case labels and leaving every branch body untouched, because the goal is a rename and not a change in behaviour. The AUTODISPLAY comment still uses the old wording. It stays accurate in meaning, though it could be reworded later.

Other files need the same treatment. The setup and dialog view models use Dry_Metered, and the trim code uses MeteredDry. I'll check whether any of these enums are persisted or serialized by name. If they are, renaming the members could break stored settings and needs a closer look. A test should pin each lightbar mode to its visibility result, including Auto with and without a heartbeat. It should also confirm that dry-metered enablement in the first switch still depends only on the AUTOMATIC flow type.